The ManageMoveOutAccountApplet code is hard to read because many names are misspelled, cryptic or misleading. Three moniker constants end in "HELS" where "HELPS" is meant. The calculation-detail moniker lacks the "m_" prefix its siblings carry. Locals are named miv, mohc, asc and letsc. A variable holding an IAccountContact is called moveOutSetup. Elsewhere there are typos such as MofveToAccountComponent and p_eTitalBarColor, and locals whose names don't match what they hold. I want these names corrected to say what they hold and to follow the existing conventions, with behavior unchanged, so the move-out code is easier to maintain.

The applet is split across several partial-class files. This file holds the private constant monikers and the default-value setup. Three of those constants are m_SERVICEFIELDMOVEOUTHELSMoniker, m_QUANTITYFIELDMOVEOUTHELSMoniker and m_GARBAGEFIELDMOVEOUTHELSMoniker, and each drops the "P" of "HELPS". Their string values correctly say "...MoveOutHelpCollection", so only the identifiers are wrong. The calculation-detail moniker is declared as _CALCDETAILSMoniker. Every neighbouring constant uses the m_ prefix, so this one breaks the pattern. None of this is a runtime bug. It just makes searching and reading harder.

In SetDefaultValues, components are created with NewComponent and added to CompList under short local names: miv, mohc, asc and letsc. The name letsc in particular tells the reader nothing about the IAddressServiceCollection it holds. In the move-out date handler there is a worse problem. A local named moveOutSetup is actually the IAccountContact fetched by m_ACCOUNTCONTACT, and its Account.MoveOutDate is set from it. That name actively misleads anyone reading the date logic.

My approach is a pure rename. I'll correct the three HELS constants to HELPS and give the calc-details constant its m_ prefix. The locals become moveInSetup, moveOutHelps, accountServices, addressServices and accountContact. I'm not touching any string literal, component ID or control flow, so every NewComponent call still receives the same moniker text. Each CompList.Add still uses the same key. I considered collapsing the repeated create-check-add blocks into a helper, but that changes structure and error reporting. It also widens what reviewers must verify, so it stays out of scope.

Because the constants are private but shared across partial files, renaming them forces matching edits wherever they are used. The service-field, quantity-field and garbage-field move-out help loaders use the three HELS constants, and the deposit-charge calculation uses _CALCDETAILSMoniker. While I'm in those files I'll fix similar noise. I'll rename p_objAddressServices to objAddressServices, since it is a local and not a parameter, and arrObj/arrNumbers to names describing the selected-values state. MofveToAccountComponent becomes MoveToAccountComponent, and p_eTitalBarColor becomes p_eTitleBarColor. In the forwarding-information builder, the out variables are named m_HouseNumber, m_Street and m_Suffix, but they receive what GetAddressAttributes returns and are then formatted as "x, y&nbsp;z". That formatting reads like city, state and postal code, so I'll probably rename them to sCity, sState and sPostalCode. I'll also rename the street-line refs to sStreetLine1/sStreetLine2. I'll also drop a redundant (long) cast on ResultCodesApplet.NULLComponent in two Result constructors. Those should keep compiling, since SetDefaultValues already passes the enum without a cast.

On edge cases, a rename across partial classes risks a missed reference, and the compiler will catch that. The subtler risk is a name collision. For example, accountContact or addressServices might already be declared in an enclosing scope, or a field might share a new name. I need to check each method for shadowing. Any remaining use of the old identifiers in files I haven't touched still needs a search before I finish.

Testing should show that behavior is identical. The project must build cleanly with no references to the old names left. A move-out run should create the same components under the same CompList IDs and load the three field move-out help collections and the calculation details. It should also set MoveOutDate on the account contact's account, and render the same forwarding-address string as before.